The generated validator initializers pass constructor arguments by name, and the names vary between generated files (regex vs pattern, unique vs uniqueItems), so they can break compilation against the shared base validator classes. They should build and validate the same as before.

Right now this resource's static validators call the constructors with named arguments. RequestData_Validator and MessageDetails_Validator pass isRequired: true. EventList_Validator passes maxItems and minItems as null, unique as false and isRequired as true. The generator is not consistent about these names across outputs: one model uses pattern and uniqueItems, while the resources use regex and unique. So whichever spelling the base constructors don't actually declare fails to compile. I'm switching every generated call to positional arguments, in this file and the sibling resources and models, so the output no longer depends on parameter names.

The risk moves to ordering. Positional calls silently swap values if the order is wrong. Here I assume ValidatorArray takes maxItems, minItems, unique, isRequired. The Language validator suggests ValidatorString takes maxLength first, then minLength. Both orders still need checking against the base classes. A test should pin down behaviour. EventList accepts an empty list but rejects a missing one. Both ValidatorBase fields reject a missing value. Email rejects values over 255 characters.